The sound handler picks random clips using the fully qualified `UnityEngine.Random.Range`, which is noisier than the rest of the scripts. As part of a readability cleanup across scripts, the selection calls should read plainly, with no change to which clips can be picked.

For DAMAGE, DEAD, METAL and RIC, the sound handler indexes `damage`, `dead`, `metal` and `rics` with `UnityEngine.Random.Range(0, array.Length)`. The int overload leaves out the upper bound, so every element can be picked, and an empty array throws. I want the shorter `Random.Range` to keep exactly that behaviour. The same cleanup also removes redundant casts in the zoom text, touch hit tests and text scaling scripts.

The full qualification was probably there to avoid a clash with `System.Random`. Before shortening it, I need to check this file's using directives. If `System` is imported, `Random` becomes ambiguous and the file will not compile. In that case I either drop the import if nothing else needs it, or add an alias pointing `Random` at `UnityEngine.Random`. Aliasing is better than keeping the long name on each call. No test of behaviour is needed beyond a clean compile and confirming that each case still draws from its own array across the full index range.